The IEC 60870-5-104 link layer and the code around it do not agree on what the shared protocol enumerations are called. This file writes the control-field formats as Information, Supervisory and Unnumbered, while other files call the same formats I_Frame/U_Frame/S_Frame or just U. U-frame function names mix underscore and PascalCase forms, and the controlled-station check uses a separate station-type enum. The goal is one consistent naming scheme for frame formats, U-frame functions and station roles across the IEC code, so it builds against a single definition and reads the same everywhere. Link-layer behaviour must not change.

This file drives the 104 link layer. It sorts each sent or received frame by `dataLink.ControlType` into I, S or U handling. It updates `AckVS`/`AckVR` from `NR`, answers StartDT, StopDT and TestFR activations with their confirmations, and decides message direction from whether the configured station is the controlled one. All of that logic is fine. The trouble is the vocabulary. Here the switch cases use `ControlFormat.Information`, `Supervisory` and `Unnumbered`. The code that classifies the control field uses `I_Frame`/`U_Frame`/`S_Frame`, the directory browser compares against `U_Frame`, and the stream code casts against `ControlFormat.U`. The U-frame functions are spelled `StopDT_ACT`, `StartDT_CON` and `TestFR_CON` here, but `StartDTAct` and `StopDTAct` in the browser. Several files can't all be right about one enum, so I'm settling on a single naming: `IFormat`, `SFormat`, `UFormat`, and PascalCase function names such as `StopDTAct`, `StopDTCon` and `TestFRCon`.

For station roles I'm dropping the separate `Iec104StationType.Controlled` check in favour of `StationType.Secondary`. In 104 terms the controlled station is the secondary (slave) side, and that matches the existing direction mapping: a frame sent by a controlled station gets `SlaveMaster`, a received one gets `MasterSlave`. The send gate also has to keep its meaning, so only a non-secondary station has to wait for StartDT before it may send. I still need to confirm that `Iec104Options.StationType` is typed as the common `StationType` and that its values line up with the old ones. Otherwise the direction and the StartDT gate would silently flip.

The one spot that isn't a pure rename is how an unnumbered control byte is built. Today it ORs the function bits with `UFormatTypes.Identifier`. I'm instead ORing with `ControlFormat.UFormat` cast to byte, which removes the duplicate "U identifier" member and leaves the format enum as the single source of the low bits. This is only correct if `UFormat`'s underlying value is exactly the U-format marker, both low bits set. The classifier treats bit 0 set plus bit 1 set as U, and its comment gives 0x07 as a U-format example. I'll check the enum's numeric values before relying on this. If `UFormat` were an ordinal like 2, every StartDT, StopDT and TestFR frame would go out malformed. Both operands get an explicit byte cast so the OR stays in byte arithmetic and doesn't depend on enum-to-enum operators.

The StopDT check in the sender still tests with `(type & X) == X` for both the activation and the confirmation. After the renames those flag tests must compare the same bit patterns as before. If the U-function members keep their values this holds automatically, but it's worth a look because the check decides whether a pending S-frame is flushed ahead of the stop.

The dependent call sites move together. The classifier in `DataLinkIec104` returns the new format names. The directory browser and the stream code compare against `UFormat`. The other sender compares `TypeIdentification` and `Cause` against the unified names. Any other file that still uses an old spelling won't compile, and the compiler will find those for me, so I'll lean on it rather than search by hand.

Tests should pin down the wire values. Building U frames for StartDTAct/Con, StopDTAct/Con and TestFRAct/Con must give the same control bytes as before. Classifying sample control bytes, such as one with bit 0 clear, 0x01 and 0x07, must give I, S and U. For both station roles, the message direction reported on send and receive must match the existing behaviour, and a non-secondary station must still refuse to send before StartDT.